The school details screen has a misspelled loader method named SchoolDetils. It also has a logo stream variable, lmagedata, whose first letter is "l" where an "i" is meant, and a redundant cast when the logo is assigned to the picture box. These make the code harder to read and search. The names should be correct and readable, and behaviour should not change.

Right now the constructor and the save handler both call SchoolDetils. That method reads schooldetails and, when there is a logo, wraps the Logo bytes in a MemoryStream named lmagedata and builds a Bitmap from it. It disposes the previous picbSch image and then assigns the bitmap through an (Image) cast. A Bitmap is already an Image, so the cast does nothing. The odd spellings are a readability problem and are probably why this code is hard to grep. The same kind of cleanup is happening in the related forms, where names like dayf, sum/sp/dum and Marks/Total are being given meaningful names.

I rename the method to SchoolDetails and update both call sites, in the constructor and after the save message. I rename the stream to imageData and drop the cast. The stream has to stay open, because GDI+ needs it for the bitmap's whole life, so I only rename it and do not wrap it in a using block, as the comment there warns. The old image is still disposed before it is replaced. This method is private, but I still need to check that nothing else calls SchoolDetils. A quick manual check should confirm that the logo still loads and reloads after saving.